The mapping code is cluttered with explicit casts to `System.Collections.IEnumerable` wherever a child sequence object is passed to `Dalnezo.Functions.Core.CreateElement`. The sequence types used there are already enumerable, so these casts add noise and make already long lines harder to read and review. I want them gone from the 835/837 mapping classes (`MappingMapTo837_Q3` and its sibling mappings). The XML they produce, and the lazy way children are built, must stay exactly as they are today.

Today each place that builds an output segment, such as NM1, REF, C040, SVD, CAS, DTP, AMT and C003 in `MappingMapTo837_Q3`, calls `Dalnezo.Functions.Core.CreateElement` with a qualified name and a newly built sequence object. Examples are `seq193_join`, `seq194_join`, `seq195_seq_` and `seq199_join`. Every one of those objects is cast to `System.Collections.IEnumerable` at the call site. The comments near these calls stress that the child sequence is handed over unevaluated and is only walked when `CreateElement` enumerates it. That laziness is what I have to keep.

The casts are redundant if each seq class already implements `IEnumerable`, either directly or through `IEnumerable<T>`. The implicit reference conversion then happens anyway, and the cast only lengthens lines that are already very long. The CAS call with its eighteen arguments is the worst case. The same pattern repeats in the sibling mapping files: ST, BRC, AAA, NTE, BAA, DMG, Loop2100D and Loop2200D. So this is a sweep across the mapping code, not a change to one class.

I could leave the casts and only add comments, or wrap the call in a helper that takes the concrete type. Neither makes the code simpler. Dropping the cast is the smallest edit that keeps the argument list unchanged. The constructor arguments, their order (which the CAS comment warns about) and the moment `.Current` is read all stay as they are. The REF comment depends on that last point, because `Current` has to be read before the next `MoveNext`. Removing the cast does not move where that read happens, since the argument is still evaluated inside the same `new` expression.

The real risk is overload resolution. If `CreateElement` has other overloads, for example one that takes `object`, a single node, or a more specific sequence type, then removing the upcast could make the compiler pick a different overload. The output could change with no compile error. I still need to check every `CreateElement` overload in `Dalnezo.Functions.Core` before I trust the edit. The Loop2100D call wraps an inner `CreateElement` result in `Core.Box`, so the method clearly accepts more than one kind of argument shape. That is worth confirming. I also have to check that each seq class converts to `IEnumerable` without a user-defined conversion operator, because the explicit cast might be what triggers such an operator today.

The edit covers every call site of this form in the mapping files, including the ones in files I am not touching by hand in this pass. Otherwise the style ends up half applied. The casts on node arguments, such as `(Dalnezo.Mapforce.IMFNode) var8_filter_elements_nodename.Current`, are different and must stay. `Current` on those enumerators is probably typed as `object`, so without the cast the call would not compile or would bind differently.

For testing, the main thing to pin down is that the serialized output is byte-for-byte the same. I would run a representative 835 input through the 837 mapping before and after, plus the other affected mappings, and compare the results. The sample should include a service line with and without AMT, several REF occurrences, and several CAS groups, so the lazy children and the per-iteration `Current` captures are exercised. A compile-only check is not enough, because a silent overload switch would still compile.